Single-choice item pickers keep their old selection across a refresh, so a picker that is refreshed for a different context can still show the previous pick. A refresh should start the selection from a clean default, while pickers that choose a selection while loading their items can still do so.

Today RefreshData in ItemsSelectorDetailsViewModel<T> only awaits GetItems and replaces Items. It never touches SelectedItem. The class comment assumes every GetItems override sets the selection again, but an override that does not leaves the last SelectedItem in place. I will reset SelectedItem at the start of RefreshData, before the await, through a protected virtual method that returns default. Subclasses that have a natural initial value can override it. Because the reset happens before GetItems runs, an override that sets SelectedItem while loading still wins. Doing the reset after the await would silently discard those choices, so I rule that out. I also need to rewrite the class summary to describe the new contract.

The reset has knock-on effects for callers that reuse panels. The place that loops over _panels and calls SetParameters needs attention in edit mode. There, the assignee picker of an IssueDetailsViewModel should start empty, as a fresh panel's does, so the refresh does not clear the assignee set for the edit. Tests should pin down three things. A refresh clears a stale selection. A selection set inside GetItems survives the refresh. A reused panel in edit mode keeps the edited assignee.